A visit sheet from the patient card can only be saved as a sheet for today. Staff also need to record a visit for an earlier day. The card's back-dating button should ask for the date. If the date is left empty, it should refuse with the usual "Nincs minden kötelező adat kitöltve!" message. Once a date is given, it should save the sheet at once, under that day's own log number and at 08:00 that day. The visit should then show in the patient's master card alongside today's visit, so past visits are recorded with correct dates and numbering.

The existing card test saves today's sheet and checks that it gets the key 0MMdd1001 for today, plus its complaint and OENO rows. Nothing yet covers the _BT2 path that records a sheet for an earlier date. I want the button to open a PanelDialog with a mandatory DATUM field. Pressing OK with it empty must not close the dialog. It must report "Betegnapló visszamenőleges rögzítése: Nincs minden kötelező adat kitöltve!" through the normal message channel. With a date filled in, the sheet should be saved immediately rather than left open for editing. The log number should come from that day's sequence, so a day with no earlier sheets gets 0MMdd1001 for that date, and the start time should default to 08:00. Tying the number to the chosen day rather than to today keeps each day's numbering consistent.

The test drives one dialog twice: the first OK goes with the field empty, and the second goes after the date is set. That checks both the refusal and that the dialog stays open for a retry. I use Today minus seven days because the master card's visit list probably only shows the current year. Near New Year that date could fall into the previous year, which still needs a look. To reach the back-dated card I choose the same patient again and answer No to reusing today's sheet. Then I open Törzskarton and check that _MEGJELENESEK lists today's key first and the back-dated key second, with the second row starting at that day's date and 08:00.